When adding a file to the trust list fails, for example because the path and hash pair is already there, the failed row stays tracked in the shared trust-list context. Every later save then retries it and fails too. A failed add should leave no trace.

Right now the method builds a new FileTrustTable inline, adds it to trustList.FileTrustTables under the writer lock, and awaits SaveChangesAsync. When the save throws, the catch only returns false. The entity is still in the Added state on the long-lived context, so the next SaveChangesAsync, whoever calls it, tries to insert the same duplicate again and probably throws as well. The cache comment already expects a duplicate to leave things unchanged, and the context breaks that.

I'll create the row before the try so the catch can reach it. In the catch I'll set trustList.Entry(row).State to EntityState.Detached, taking the same WriterGuard on App.TrustListLock, since the context is shared. I'd rather detach just this row than dispose or rebuild the context, because that would throw away other tracked state. A test should add a duplicate pair, expect false, then add a fresh pair and expect true.